On Mono, Esc in the transaction grid does not behave as it does on .NET when the edit was started by the 新規 (New) button or when Esc is pressed inside the cell editor. Cancelling a new row with Esc and pressing 新規 again can leave more than one new row. Cancelling an amount edit with Esc and then pressing 新規 may skip row validation, so the row is not saved in date order. Both the main screen and the master maintenance grid should leave exactly one new row, and should validate and save the pending row before the button acts.

The current test only covers Esc sent as a grid key, by calling ProcessDataGridViewKey directly. In clsDataGridViewEx that path records whether a cell was in edit mode. If Esc ends the edit, it gives focus back to the grid, so moving to a button still validates the row. A real user's Esc does not come in that way. When the focus is in Mono's editing control, Esc arrives through ProcessDialogKey, and that path never takes the focus back. And when 新規 starts the edit from a button, Mono does not move the focus into the editing control at all, so Esc never reaches the cell. The new row then stays, and the next 新規 adds another one.

I will fix this in the grid class and not in each form, because both the main screen and the master maintenance screen use it. On Mono, BeginEdit will focus the editing control when the edit succeeds. The "set blnUserMove, process, restore focus if editing ended" logic will move into one helper that both key paths use. That way the dialog-key path gets the focus restore too. I prefer this to copying the restore into ProcessDialogKey, so the two paths cannot drift apart again.

The test has to send keys the way a user does. A test helper will find the focused control, let it preprocess a key-down message as Mono's message loop does, and pass anything left over to its WndProc. The existing scenario will use it in place of the direct method call. RowOf also needs care: rows that are not saved yet hold DBNull for 取引番号, and CStr probably fails on that. Converting with Convert.ToString lets the search skip those rows.

The rewritten test should pin down three things. First, Esc after a refused amount still cancels cleanly. Second, New, Esc, New leaves four rows. Third, after entering a 6 January date, a 費目 and an 出金 of 100 and pressing Esc in the amount cell, 新規 saves T000005 with that date and places it right after T000002. The current cell should then be row 4 of five, with an empty number. The master maintenance test should make the same New–Esc–New check for the single new row.